When I import a BXF file with "Merge" on a MySQL database, and the new intervals fall inside one existing interval, that interval is not split. For example, 0–100 Rock should become 0–40 Rock, the imported 40–50 Sand and 50–60 Clay, then 60–100 Rock. I need the same merge result on MySQL as on the other backends.

The merge path here copies the matching interval row for the project and borehole into a scratch table, NewTableName. It builds that copy with "SELECT * INTO NewTable FROM Table WHERE …". It then runs an UPDATE on the scratch table to reset its depth fields to DepthTo and cDepthTo, probably so the copy can go back in as the lower remnant. Access and SQL Server accept SELECT … INTO to create a table, but MySQL does not. In MySQL, SELECT INTO means variables or an outfile, so the statement fails and the remnant interval is never produced.

I could make ExecuteSQL rewrite statements per backend, but that would touch every caller. The DatabaseFunctions module already patches dialect differences in place, for example by rewriting "DELETE * from" for non-Access databases. So I'll do the same here: when CurrentDBType is "MySQL", rewrite the prefix to "CREATE TABLE NewTable SELECT * FROM". The WHERE clause stays valid as written. The earlier ExecuteSQL, probably a drop of the scratch table, still needs a look to make sure it works on MySQL too. A test should export two intervals that sit inside a single 0–100 interval, merge them back, and pin the exact resulting depth and rock sequence.